When a rocket hits something, its explosion sound is cut off or never heard. The sound is played on the rocket itself, and the rocket is destroyed in the same moment. The explosion sound should play in full where the rocket exploded, even though the rocket is gone. The tests should check that the sound keeps playing after the rocket has been destroyed.

On impact, RocketBullet spawns the Explosion prefab and schedules it for destruction after 3 seconds. It then calls Destroy on its own gameObject, sets AS.clip to ExplosionSound and calls AS.Play(). Because AS sits on the rocket being destroyed, the sound dies with it. The current test hides this: it takes the rocket's AudioSource before impact and checks isPlaying on a component whose object no longer exists. I want the sound on an object that outlives the rocket. AudioSource.PlayClipAtPoint at the rocket's position, using AS.volume, creates its own temporary object. That is simpler than delaying the rocket's destruction or adding a source to the explosion prefab.

The tests need to change along with this. The hit test should find the "One shot audio" object after the rocket is gone and check that it is playing a clip named "Explosion". The other test asserts on the destroyed rocket's AudioSource. It should instead require exactly one AudioSource in the scene to be playing. Other prefabs that use RocketBullet probably still need a look.